This class has two small readability problems: a byte value gets an unnecessary cast before being turned into text, and the local array in GetDiskLevel2SubPath that holds the split characters is misspelled. Both should be tidied, with behaviour unchanged.

When listing a binary value, the loop over Bytes casts each element to byte before calling ToString and adding it to Values. Bytes is probably already a byte array, since it is indexed and has a Length, so the cast does nothing but add noise. I still need to check its declared type. If it turns out to be something wider, such as an int array, the cast would actually truncate values, and dropping it would change the strings produced. I only drop the cast once I have confirmed it is byte[].

In GetDiskLevel2SubPath, the space-only separator array is named delimitors. I rename it to delimiters and update its one use in the DiskCaption.Split call, which keeps RemoveEmptyEntries. The variable is local, so nothing outside the method is affected. No new test is needed. Existing checks of the byte-to-string output and of splitting the caption into words should still pass unchanged.